When the proxy DLL already exists but the template file is absent, the subassembly type returns without loading anything, so a proxy built on an earlier run is unusable. That prebuilt proxy should be loaded as is. Failures should also surface instead of being swallowed, and compile errors should be readable.

Today, in the static setup, if the proxy DLL exists the code checks for proxyDLLTemplate to judge freshness. When the template is missing it just returns, and the comment says so: nothing is loaded and the methods stay uninitialized. That is wrong when a proxy was built earlier, for example beside a host that had the template, and is later used from a host that lacks it. Without the template we cannot tell whether the DLL is fresh, but trusting the existing DLL beats refusing to work. So in that branch I call InitializeMethods(proxyDLLPath) before returning, and I update the comment to match.

A catch block elsewhere silently swallows exceptions. That would hide a load failure here, so I rethrow. I keep the bare throw so the stack is preserved. The compile error message currently appends Errors.ToString(), which is probably just the collection's type name. I put each CompilerError on its own line instead.

A test should build the proxy in a first run, then run in-process with no template and check that Draw still produces output. The existing test for the case with no template and no prebuilt proxy should still expect the type initialization failure.